When two branches upload to the central server at the same time, the upsert from staging picks up every row in the shared Z_Temp_ tables, including rows another branch has staged but not yet merged. One branch can then insert or overwrite another branch's data. Each branch's upload should merge only its own staged rows and leave other branches' staging rows alone.

Each upload job writes its rows into a Z_Temp_ table on the server. It then runs an UPDATE joined on the key plus BranchId, followed by an INSERT ... WHERE NOT EXISTS over the whole staging table. The cleanup afterwards already deletes WHERE BranchId=@BranchId, so the staging table is clearly meant to hold several branches at once. The UPDATE and INSERT don't respect that. They touch every staged row and add those rows to the affected-row total, which the flagging step uses to decide whether the upload went through. The fix is to filter the staging side with d2.BranchId=@BranchId and tb.BranchId=@BranchId, reusing the parameter the delete already binds. I am choosing that over giving each branch its own staging table or locking the table, because the parameter is already there. The same pattern needs the same filter in AgentMaster, Banquet_Bill, DeptOpeningStock, BanquetSessionSetting, OrderTransactionReturn and probably other tables as well.

The test should model the race. For each table under test I place a copy of the 7001 row in Z_Temp_ on the server, marked as branch 2 with ServerUpdate1=0. This is another branch's row sitting in staging while branch 1 uploads. After the upload, the server should not contain that branch-2 row. Teardown must clear the leftover staging rows for 7001 and 7002 so later runs start clean.